The board size is hard-coded as the literals 98, 14 and 7 in many places. These include tile loops, index-to-row/column math, neighbour bounds checks and territory tallies. Changing the board would mean hunting down every literal, and missing one would silently break mark or range logic. The board's dimensions should come from one authoritative definition.

This loop scans every tile to mark targets for Recruit, Archer and Expanding Dominion. It runs to 98 and computes the Manhattan distance from step.tile using % 14 and / 14. The same three magic numbers recur across the codebase: the rules AI's tile enumeration, the overlay's paving and range arrays and its edge-outline bounds check against 14 and 7, and the test harness's territory checks and spot arithmetic. Any of them could drift from what Battle actually uses. I'll expose the width, height and area on Battle and route every site through them. I prefer that to leaving local literals or deriving the size from array lengths, because several places need the width specifically, not just the count.

Behaviour must stay identical on the current board. The comments citing concrete examples still hold numerically. Other spots still need a look, like the mirror helper's 13 and the Mastermind split at column 7, since they encode the last column and the half-width. A test should confirm that mark sets and final tallies are unchanged.